The report-item class `cm` exposes its members under short, meaningless names (`awv`, `aww`, `awx`, `awy`, `awu`, `awz`, `axa`, `axb`, `axd`). Code that builds search sources, splits items into cached and uncached passes, and loads route data is hard to read and easy to get wrong, because nothing says which array holds master sources and which holds slave sources. These members should have descriptive names that state their meaning, and every use should follow. Behaviour must not change: the same items get the same caching, periods and loading as today.

Right now this code reads everything about a report item through opaque members of `cm`. The source-gathering loop walks `awv` and then `aww`, adding a `SearchSourceInfo` for each entry. The two `Init` calls split the items by whether either of those arrays is non-null. The result loop reads `axd` for progress, `awx` for the data arrays and `awy` for the requested period. It keys `cacheFiles` on `awu`. When the period is empty it takes the first source from `aww`. The loader method copies `awu`, `aww`, `awx`, `awz`, `axa` and `axb` into locals. Nothing in those names tells a reader what they mean. The only hints are local variable names and comments, such as `sourceFiles = item.aww` and `dataArrays = item.awx`.

The fix is a pure rename on `cm`, so each member says what it holds. `awv` becomes `masterSourcesInfoArray` and `aww` becomes `slaveSourcesInfoArray`. `awx` becomes `dataArrays`, `awy` becomes `timeSpan` and `awu` becomes `srcIdFileKey`. `awz` becomes `stationary`, `axa` becomes `entriesLimit`, `axb` becomes `needToLoadGapsFiles` and `axd` becomes `reportProgressInfo`. The loader reads only the slave array as `sourceFiles`, and the period fallback reads only the slave array for its first source. That is consistent with the master/slave split and with the comment that the item is rebuilt with only the second array as sources. I am not touching that logic, only the names through which it is expressed.

I could add descriptive properties that wrap the old fields, or leave the fields and rely on better local names. Wrappers would keep two names alive for the same data and invite mixed usage. Renaming locals alone would leave every other consumer of `cm` just as unclear. A direct rename of the members gives one name per concept, and the compiler finds every stale reference. The class name `cm` itself and locals such as `mode` (which now reads `entriesLimit`) and `firstFlag`/`secondFlag` stay as they are for now. Their naming is still unclear and may deserve a later pass, but widening this change would blur its purpose.

Because it is a rename, the other files that use `cm` change with it: the class declaration and whatever code fills these members. The hunks here do not cover all of them, so I should build the whole project and search for the old names rather than trust the compiler alone. That matters for anything reached by reflection, serialization or string names. Whether `cm` is serialized with member names as keys still needs a look, because renaming would then break reading stored data. Comments in this file still mention `awu` and `aww` by their old names, in the note about one `CacheFilesInfo` per key and the note about rebuilding the item. Those comments should be checked and updated so they do not point at names that no longer exist.

The edge cases are the null handling that must survive untouched. The cached pass takes items where either array is non-null. The uncached pass takes items where both are null, so together they still cover every item exactly once. The source-gathering loop skips each null array independently. The first-source lookup still tolerates a null slave array and yields null.

Tests should pin down behaviour, not names. An item with only master sources, one with only slave sources, and one with neither should land in the right `Init` pass. Two items sharing a `srcIdFileKey` should share one `CacheFilesInfo` carrying the first item's time settings. With an empty requested period, the computed window should end ten minutes after the last record and take its first source from the slave array. If these pass unchanged before and after, the rename is sound.